The FMS cuts database is not given the services it relies on (connectivity, file access, the cuts service and logging). Until a load fills it, its record set is probably null. It should be buildable through dependency injection and start with an empty, usable record set.

Today the class declares `Records` with no initial value, and nothing I can point to assigns `_connectivityService`, `_fileAccessService`, `_fmsCutsService` or `_logger`. So any code that downloads, caches or reads the embedded `FMSCuts.csv` probably meets null fields. Until something loads, `AllRecords` is null. `IsEmpty` copes with that because the `is not {Count: > 0}` pattern treats null as empty, but callers that count or enumerate `Records` directly would throw. I'll add a constructor that takes the four services and sets `Records` to a new empty `SortedFmsCutRecordSet`. This matches the constructor injection used by the view models and services elsewhere. I prefer it to looking services up through `App.ServiceProvider` inside methods, since explicit dependencies can be mocked in tests.

I still need to check that the container registers `FmsCutsDatabase` against `IFmsCutsDatabase`, with the other three interfaces resolvable. Any place that builds it with `new` must pass the services. A test should check that a fresh instance has a non-null, empty `Records`, that `AllRecords` returns it, and that it reports empty before any load.